The logger's two send methods store the collection service's response and copy its content into a local that nothing ever reads, and the class summary documents that waste. I want the dead reads gone and the summary to say plainly that the response is not read. Behaviour should not change.

Both send methods in LoggerManager build a RestRequest, add the JSON body and execute it. The synchronous path uses client.Execute and the async InfoLog awaits client.ExecuteAsync. Each one assigns an IRestResponse and then copies response.Content into a string that is never used again. The summary even says "read but never used", so the code admits it is leftover.

I'll call Execute and ExecuteAsync directly and drop both locals. I won't make the methods inspect the status or the content. That would add new behaviour, and what to do on a failed log post is a separate decision. The per-call wait of at most 10 seconds stays where it is. Callers keep getting a void or a Task, and the await is still there, so InfoLog still finishes only after the request does. I'll reword the summary to say the response is not read.

This fits the same cleanup in the integration classes. There the unused IResult from updateIntegrationFromApi is dropped, along with redundant locals and casts. A test only needs to show that a log call still posts the serialized body with the JSON content type.